In the battle menu's ability list, a single ability that fails to load its icon or name causes every label after it to be blanked too. Only the slot that failed should show blank. The abilities after it should still display their icons and names, so players can see and pick the abilities that did load.

The ability-label loops in BattleController fill each text entry inside a try block. The base-abilities branch, the character-abilities branch, and the later branch that also tracks a separate `index` all increment the counters only after a successful assignment. When `FindTexture`, the cast from `characterAbilitys`, or the `Abilities[...]` lookup throws, the catch writes a blank into the text and the counter stays where it is. Every label after that reuses the same failing index and is blanked as well. The existing comment in the first branch already states this.

The fix is to move `++i` (and `++index` in the third branch) out of the try block so it runs after the try/catch whether or not an exception was raised. That way each label maps to its own slot and one bad entry blanks only its own label. I am not adding bounds checks instead, because those would not cover a missing texture. I will also update the comment to describe the new behaviour. A test should fail one ability in the middle of the list and check that the labels on both sides keep their names and icons. It should also check that the catch still writes " " in the first two branches and "  " in the third.